The repository method that deletes IRPF entries by their origin ids has an unclear word, "Brirenix", in its name. The same word appears in a sibling listing method for billables. Readers can't tell what these methods do. They should read plainly as "entries of the origins", with no change in behaviour.

The IRPF repository's ExcluiLancamentosBrirenixOrigens takes a set of origin ids and removes duplicates. It returns early when the list is empty, then deletes the matching IRPF rows. ExcluiLancamentosDoFinanciamento delegates to it after collecting the ledger entry ids whose Origem is in OrigensDoFinanciamento. The name is declared on the repository interface and called from many services. Those services include payable deletion, receipt exchange variation, financing and IRPF regeneration. The faturável repository and its interface carry ListaFaturaveisBrirenixOrigens with the same unclear token, and the payables repository has ExcluiIxverencoesDeContasAPagarComNotasFiscaisDeFornecedores. All of these should read as normal Portuguese.

I'll rename the interface members, their implementations and every caller together, so the compiler flags anything I miss. I won't leave an obsolete forwarding method behind. These are internal interfaces whose callers all sit in the solution, so a wrapper would only keep the bad name alive. Behaviour must not change: the distinct step, the empty-list early return and the date filters at the call sites stay as they are. I still need to search for any string or reflection use of the old names. Existing tests should pass with only the call names updated, including that an empty id list is a no-op.